The forms project carries `using` directives for namespaces it no longer uses. These include Stimulsoft.Base and its sub-namespaces, AxWMPLib, Hotkeys, SolriVelManager, SadrPosScaleLib and FirebirdSql. They clutter the files and tie the build to assemblies that may not be needed. The code should import only what it actually references, and its behaviour should not change.

This form's file imports AxWMPLib, Hotkeys, SolriVelManager, SadrPosScaleLib and Stimulsoft.Base.Json.Linq, but nothing in it appears to use types from them. It gets its JSON handling through Newtonsoft.Json, which stays. The same pattern runs across many forms. Stimulsoft.Base, Stimulsoft.Base.Drawing, Stimulsoft.Base.Json, Stimulsoft.Base.Localization, Stimulsoft.Report.Export, Stimulsoft.Controls and others are imported but probably left over from older code. A few files also carry RestSharp.Serialization.Json or FirebirdSql.Data.FirebirdClient that they don't touch. I'm removing only the directives and leaving the code alone, so runtime behaviour shouldn't change.

The risk is in name resolution. An extension method or a type name such as JObject or JsonConvert could be resolving through a removed namespace. Dropping Stimulsoft.Base.Json.Linq might silently switch a reference to Newtonsoft's JObject, or break the build if nothing else supplies the name. Each file needs a check that the build still succeeds with no new ambiguity, and the project references to these assemblies still need a look before anyone removes them. There's nothing new for a test to pin down beyond a clean build and the existing forms working as before.